Under Mono, finishing a receiver on the items screen and then posting it from the list's row menu does not work properly. When the items dialog closes, the list form never gets its Activated event, so the list is not made current again and its message control is not handed back. A row-menu post then runs with the items screen's state still in place. After the items screen closes, the list should be fully current again, and a post started from its row menu should reach the server the same way a post from the Actions menu does.

Today, when the items dialog closes, the list form's handler only sets the items form's `AllowTap` to 0 and reloads the list. The comment there already says Mono sends no Activated at this point. So whatever the Activated path normally restores is never restored: `gmdlMain.CurrentForm`, `gmdlMain.ReturnForm`, and the message control in `GlobalInfo.gblMessage.Msg`. The reload alone hides this. The Actions menu post in the existing tests still works, but the row menu post runs on a worker thread and reports through the global message object. It is probably still pointing at the items screen's control. The fix belongs in that close handler: set the current form to this form's `Name`, set the return form to `this`, and give `gblMessage` back this form's `msg`, all before `LoadData`. I could instead try to raise Activated by hand, but that could trigger other work. Setting the three values directly is narrower.

On the test side, the mode tests drive `Run` with a timer. In phase 3 they currently call `MenuActionsPost_Click` and then press exit. I want the existing tests to keep that path, with a flag to switch to the row menu. First I compare the `cMsg` field of `gblMessage` with the main form's `msg` and record the result, so a test can assert that the control came back. Only if it did do I set `ClickRow` to 0 and invoke `cMenuItemPost_Click`. If it did not, the run falls through to exit without posting, and the assertion explains why.

Because the post runs on a worker thread, I can't press exit right after invoking it. I count `EDIGCM` calls the server has received before posting. Each later tick checks whether that count has grown. Once it has, I exit, after waiting a second on the UI thread, because the worker reloads the list after posting and exiting mid-reload would race it. The counter resets to 0 so exit fires only once.

The new test completes P00002 with A100 10 and B200 15 through the items screen, then posts from the row menu. It asserts that the message control is back, and that more than one `EDIGCM` call arrived beyond the count taken at the start. That is probably one from completing the receiver and one from the row post; I should check this against the server log before settling the bound.